The location attachments list misbehaves once rows start getting recycled while scrolling. A single tap on an attachment thumbnail can trigger the selection several times, and the "go to" buttons can fire repeatedly. A row for an attachment with no thumbnail can show the image of whatever item used that row before. When building a row fails for any reason, the adapter hands back nothing, which can crash the list or leave it broken. The list should raise one action per tap, show no leftover images, and keep working (with the error logged) when a row fails to build.

Right now GetView in the attachments list adapter wires ImgAttachment_Touch, CmdGoTo_Click and CmdGoToDescription_Click with += every time it runs. That includes runs on a recycled convertView, so a reused row piles up subscriptions and one gesture runs the handler several times. On top of that, the Touch handler itself reacts to every touch event whenever ShowingAll is false. Even a single subscription therefore probably fires on both down and up, and possibly on move.

The fix I'm going with is to remove each handler before adding it. Unsubscribing a method group that isn't attached does nothing, so this is harmless on fresh views and stops the handlers from stacking on recycled ones. It's cheaper than tagging views with a "wired" flag or moving to a ViewHolder, and it keeps the code close to what's there. In ImgAttachment_Touch I'll also require e.Event.Action to be MotionEventActions.Up, so one tap means one selection. I still need to check whether the handler sets e.Handled. If it doesn't, Android may not deliver the Up event after Down, and the condition would never match.

For the thumbnail, the code only sets a bitmap when imageByteData.Length > 0. An empty array leaves the recycled view's old image in place. Calling SetImageDrawable(null) before the check clears it in every case.

The catch block currently swallows the exception and returns null. Android doesn't accept null from GetView, so I'll log ex.ToString() with Android.Util.Log.Error. Then I'll return convertView, or else a freshly inflated LocationEditAttachmentLayout, so the list always gets a view. One catch is that a recycled convertView may still show stale content after a failure. That is acceptable next to a crash.

Tests should check several things. Calling GetView repeatedly on the same convertView and then sending one tap should raise the selection exactly once. A down-only event should do nothing. An item with an empty thumbnail shown in a recycled row should leave the ImageView with no drawable. An exception while building a row should produce a non-null view and a log entry.